The element manager for game mode E has names that are hard to read. The constant for the user's top speed in the boosted state is misspelled as "Invisable", even though the state is about invincibility. The method that adds an element copies the prefab and type arrays into local aliases for no reason. The freshly instantiated object is called `preFab`, which suggests it is the template rather than the new instance. The movement code names an index `ele`. The goal is clearer, consistent naming across the element managers, with no change in behaviour.

In `GameEElementManager`, the boosted-speed constant is spelled `maxUserSpeedInvisable`. Its only use visible to me is in `userSpeedUp`, which swaps `maxUserSpeed` between it and `maxUserSpeedNormal`. The value is 7.5f, and the condition it describes is an invincible state, so the spelling misleads. I'll rename it `maxUserSpeedInvincible`. Because it is a private const, the rename can only affect this class. The same misspelled constant also exists in the P and C element managers, and those get the same rename so all the managers match.

In the add-element method, `prefabs` and `types` are local copies of `allPrefab` and `allTypes`, which are fields. They are plain references to the same arrays, so they add nothing. Worse, the guard condition mixes them: it calls `Array.IndexOf(allTypes, intype)` on the field but then checks `prefabs.Length` and `types[prefabIndex]` through the aliases. I'll remove the aliases and refer to the fields directly, so the guard reads as one consistent expression. The bounds check stays the same: the index must be at least 0, less than `allPrefab.Length`, and the type at that index must equal `intype`. Behaviour is identical because the aliases pointed at the same arrays.

Inside the lock, the result of `Instantiate` is stored in a variable named `preFab`. That variable is the new scene object, not the template. It gets its children recoloured, its `ParticleAnimator` adjusted, its collider possibly turned into a trigger, and it is then added to `elements` and positioned. I'll rename it `newObject`, which is also the name the C and P managers use for the same role. Every use must follow the rename: the foreach over its transform, the `GetComponent` call, `collider.isTrigger`, `elements.Add`, and `setPositionOfElement`. I'm leaving the `Quaternion rot` and the rest of the material logic alone. This is a rename, not a rewrite.

In `userMovement` and `elementMovement`, an int index is named `ele`, and that reads like an element. In `elementMovement` it sits next to `element` and `inelement`, which are actual GameObjects. I'll rename it `index` in both methods. This matches the C manager, which already uses `index` there. Inside `elementMovement`, the variable is used for the `elementsType` lookup, `speedOfElementAtIndex`, `setSpeedOfElementAtIndex`, and the three write-backs into `elements`, `elementsType` and `elementsSpeed`, so all of those references need updating. Neither method declares another local called `index` in the shown lines, so the new name should not collide with anything.

One edge case stays exactly as it is. If `elementsType.IndexOf(TypeUser)` returns -1, `elements[index]` fails in the same way it did before. The rename doesn't touch that, and fixing it is out of scope.

There is no runtime behaviour to assert here. The real check is that the project compiles with no leftover references to the old names, since a missed use of `preFab` or `ele` would be a compile error. A quick play-through still makes sense. Speed-up should still switch to the boosted speed and back. Newly added CPU elements should still be triggers while the user's object is not. Movement should update position and stored speed as before.